In the calculations view, a user who lacks add or delete calculation rights can still remove calculations with Cut and create them with Paste, because both commands ask only for the unsecured claim. Cut and Paste should need the same rights as Delete and Add. Clipboard actions should not become a way around the calculation permissions. Copy and reordering should stay open to everyone.

The view model's constructor builds each RelayCommand with a claim from CalculationClaimTypes. MoveUp, MoveDown, Copy and ViewLibrary use claimTypes.Unsecured. DeleteCalcsCommand needs claimTypes.DeleteCalculation and AddCommand needs claimTypes.AddCalculation. CutCommand and PasteCommand also use Unsecured. Cut probably takes the selected calculations out of the list and Paste inserts new ones, so either command reaches the same effect as the secured Delete and Add. I want to check CutSafely and PasteSafely to confirm that, and to see whether Paste can also replace or overwrite existing calculations.

The fix is to give CutCommand the DeleteCalculation claim and PasteCommand the AddCalculation claim. I could add a dedicated clipboard claim instead, but that would create a new permission to manage, and it would still not line up with what the commands actually do. Copy stays unsecured because it changes nothing. If Paste can overwrite, AddCalculation might not be enough, and that is worth checking. The comment above the commands needs rewording to match the new claims. A test should confirm that a user with only the unsecured claim cannot run Cut or Paste, that a user with the matching right can, and that Copy stays available.